After the tutorial, the Tasks window's daily section is empty, so players have nothing to do between story quests. We want a daily task, "Patrol the town," to appear there. It should start through the pre-fight screen, and its coin reward should be kept along with the won level.

The tasks-window UI test opens TasksWindow and counts the Task components on the default daily tab, expecting 0. Then it switches the "Quest" toggle on and reads the listed tasks straight away, expecting 3. Once the daily quest exists and is loaded with the other quest canvases, the daily tab will hold one Task. So the expectation for `daily` has to become 1.

That extra entry also affects the read after the toggle. The daily item is probably torn down only at the end of a frame, since Unity defers Destroy. If the test reads straight after `isOn = true`, `GetComponentsInChildren<Task>()` could still see the old daily row. Then the `Single` on the interactable "Start" button, or the count of 3, would be wrong. I would rather advance one frame with `EngineDriver.Step()` than filter the components by parent or state. Stepping matches what a player sees and keeps the test independent of how the window builds its rows.

The test should still fix the daily count of 1, exactly 3 quest entries after switching, and the unchanged first-battle description and reward "50". A separate game-flow test covers starting the daily task and the wallet total.